The dashboard's deinterlacing, advanced deinterlacing, adjustments, advanced adjustments, overlay and OTM settings pages each use their own WinForms form class. The trackbar controller base, the page controllers and the display-mode logic are all tied to those separate types. We want every one of these pages to be hosted by the shared NoPreviewForm, the form already used when there is no preview. The extended-support check should come from that same form. These pages should also be scoped per adapter rather than per application module, so each adapter gets its own page context.

The abstract controller base keeps one field per page form: diForm as DeinterlacingForm, adForm as AdjusmentsForm, otmForm as OTMSettingsForm, diFormAdv as DeinterlacingFormAdv and adFormAdv as AdjustmentsFormAdv. Beside them sits npForm as NoPreviewForm. Each field has a write-only setter property such as CurrentPreviewForm, DIAdvForm, Adjustments, AdjustmentsAdv and OTMForm. The display-mode code decides its path with the static OTMSettingsForm.isExtendedSupported. When the model's Source is srcOTMSettings, it reads overlayDisplayType from otmForm.CurrentSelectedIndex. For any other Source it reads npForm.

The need is that all these pages now run on NoPreviewForm. The page controllers build a NoPreviewForm into their static form fields and hand it to the view model. The base then has to accept that type everywhere. I could keep the old field types and cast, but that gains nothing once the setters only ever receive NoPreviewForm. So I retype every field and setter property to NoPreviewForm. The names stay as they are, so callers of CurrentPreviewForm, DIAdvForm, Adjustments, AdjustmentsAdv and OTMForm keep compiling. Each static isExtendedSupported test in this file moves to NoPreviewForm.isExtendedSupported. That is the gate on the overlay type and on cases 0, 1 and 2 of selectDisplayMode. The same move is needed in the other controller that tests it for its theater rows. This relies on NoPreviewForm exposing isExtendedSupported and CurrentSelectedIndex. Both are probably there already, but they need a look.

Alongside this, the deinterlacing, advanced deinterlacing, advanced adjustments and overlay controllers change their scope from PageScopeLevel.Application_ModuleLevel to PageScopeLevel.Adapter. I am not changing whether their forms are static. Each controller still shares one form across instances, built with the first creator's view model. Whether that fits with adapter scope still needs a look. The SelectCurrentView call also gains the caste name, the adapter name and a trailing empty string. Any other implementers or callers of that interface need to follow.

The edge cases stay as before. If the extended flag is false, overlayDisplayType is forced to 0. Otherwise the branch depends on Source, and for anything but srcOTMSettings npForm must have been set. Because all forms are now the same type, passing the wrong form instance to a setter no longer fails to compile. That means mix-ups between pages can only be caught at runtime or in review.

A test should fix the display-mode mapping now that the flag comes from NoPreviewForm. With the flag false, overlayDisplayType must be 0. With the flag true and overlay type 0: case 0 gives 3 when sameOnAllAsStandard is set and 6 otherwise, case 1 gives 2 or 3, and case 2 gives 2. A second check should confirm that the srcOTMSettings source reads the index from otmForm and any other source reads it from npForm. Both of these should be NoPreviewForm instances.